The "about the maker" window that MainForm opens is blank. It shows only a title bar, with no text at all. It should name the program's maker and give the details the string table holds, so users who open it learn who made the program.

At the moment ValdaLorForm is a bare Form. It sets its title "درباره سازنده", turns on right-to-left layout and sets a 450×300 size, and it has no content. The comment on it says a later issue is meant to fill it in. The sibling About windows (AboutForm, UpdateForm, PdfPrinterForm) are being rebuilt on a shared InfoForm base that takes a title and then lines of text. This one is pure text, so I follow the same pattern instead of hand-building labels the way PdfForm or HistoryForm do. Deriving from InfoForm probably moves the right-to-left handling and sizing into the base, but I still need to check that.

The body lines come from AppState.ProgramSettings. One is LookupTextFour. The other is "سازنده " followed by LookupTextThree. AboutForm also uses LookupTextThree, so the two windows should agree. A test should open the form and check that the title and both lines appear, including when a lookup text is empty.